The enemy list panel is hard to follow. The loop that moves hidden enemy buttons behind the visible ones uses throwaway names like tmpBtn, tmpBtn2 and vec3, so a reader cannot tell which button is being moved where. The selected-item highlight is written as an awkward per-channel color expression. I want this code to read plainly, with no change in behaviour, so later changes to the panel are easier to make safely.

The compaction loop in PanelEncContainerEnemies walks the buttons array. When it finds an entry at i whose isShow is false, it scans forward for the first j where isShow is true. It then swaps the two buttons, their isShow flags and their localPositions, and breaks out of the inner loop. The logic is fine, but tmpBtn and tmpBtn2 say nothing about their roles. I'll rename them hiddenBtn and shownBtn, which is exactly what they are at the moment of the swap, and rename vec3 to pos. It matters that the swap still reads the buttons through these locals rather than re-indexing buttons after the assignment. That way the position swap keeps following the same two objects. Swapping isShow through the local b stays as it is.

The highlight color is new Color(255/255f, 255/255f, 255/255f), which is opaque white. Color.white is the same value, so I'll use that. This is part of a wider cleanup that gives vague locals clearer names elsewhere too. Tests should pin behaviour. After compaction, every shown button should come before every hidden one. Each button should keep its isShow flag. The selected sprite's color should still be opaque white.